The marshalling layer over the native SDK has several bugs. Adding a name or group to a score does nothing to the caller's score, so a grouped score never reaches the leaderboard. Strings and structures copied to native memory are never freed. The player pointer array is laid out wrongly on 32-bit builds. Callbacks handed to native code can be garbage-collected while native code still holds them. Two mails created with the same title overwrite each other. Scores should carry the name or group the caller set. Memory should not leak on every call. Callbacks should stay valid. Each mail should keep its own recipients.

Leaderboard_AddName and Leaderboard_AddGroup take msdk_UserScore by value, and it is a struct. So the assignment in AddName changes only a local copy. AddGroup copies the score into a fresh native block, sets the group on that block, and never reads the result back. The caller's score is unchanged either way. The comments in both methods already say so. I'll make both take the score by ref. AddGroup then reads the native block back into p_score before releasing it. The read-back has to come before DestroyStructure, because that call frees the strings the block points to. Every caller has to move to passing ref, including the test that creates a score, adds the "band" group and registers it.

The leaks all come from one pattern. Marshal.StringToHGlobalAnsi is called inline as an argument, so nothing holds the pointer and nothing frees it. I'll hold each pointer in a local, make the native call, then FreeHGlobal it. That covers the leaderboard id in the surrounding-scores call, the id and value in CreateScore, the group in AddGroup, the three strings in Analytics_AddEventParameter and the event id in Analytics_SendEvent. Leaderboard_CallRegisterScore and Mailbox_StatusRead allocate a block, fill it with StructureToPtr, and return straight from the native call. I'll keep the result in a local, call DestroyStructure and FreeHGlobal on the block, then return the result. This assumes the native side copies what it needs and does not keep the pointer. Probably it does, but that still needs a look for register-score. Other inline allocations remain, for example in Ubiservices_ConfigureSDK and Mailbox_CreateMail, and they need a look separately.

The players array sizes each slot as sizeof(long), 8 bytes. It fills each slot with WriteIntPtr, which writes IntPtr.Size bytes. On a 32-bit process native code then reads pointers 4 bytes apart and gets them wrong. The allocation and the cursor step should both use IntPtr.Size. The cursor can stay a long built from ToInt64, since that also holds a 32-bit address.

Ubiservices_RegisterAuthCallback and UserProfile_RegisterWindowCallbacks build delegates as locals and hand only their function pointers to native code. Once the method returns, nothing managed refers to the delegates. The collector can then reclaim them, and a later native callback lands on freed thunk memory. GCHandle.Alloc would also keep them alive, but it is more than needed. A static field per delegate is enough to keep it reachable, and calling register again just replaces the old one.

Mailbox_CreateMail keys mailsInCreation by mail.title, so a second mail with the same title replaces the first. AddRecipient and SendMail then act on the wrong native mail. I'll give the managed copy a mailId and key the dictionary by it. The id only needs to be unique per created mail, so the current count of entries will do. The managed msdk_Mail needs a mailId field for this, and the native struct stays untouched. One edge case: if entries are ever removed from mailsInCreation elsewhere, a count-based id could repeat. I'll check whether anything removes them. A mail built by hand, or whose id was changed, is still silently ignored, as before.

Tests should check that a score with an added group comes back when scores are queried with that group. They should also check that, of two mails titled the same, only the one given a recipient and sent arrives with its own message. Separately, the leaderboard service puts a Base64 name into a URL without escaping it. A '+' in it would then arrive as a space. The service should escape it, and a test should use a name whose Base64 contains '+'.